The Deserialize overrides in the Samurai.Network response classes call their input dictionary `familyList`. The name is misleading: the argument is a generic string-to-object reply payload, not a list of families. The parameter should have a name that says what it is, the same in every response class, so readers aren't confused.

This response's Deserialize override takes a Dictionary<string, object> named `familyList`. It reads "is_created" with aParam.Cast<bool> and builds m_Notices from the "Notices" list. The parameter name is unclear. It has nothing to do with families, and it is probably left over from a template that the response classes share. I rename it to `dict` so it describes the payload. I use that one name in every sibling Deserialize override, not a different name per class, so the family stays uniform. I also update the call sites inside each body.

This is a pure rename of a parameter. C# callers pass it by position, and an override's parameter name does not affect overriding, so the base signature does not need to change. One thing still needs a look: any caller that passes the argument by name. The key strings, their case, the `true` flags on GetList, and the order of reads all stay exactly as they are. That matters because lookups depend on case, for example "Ap" versus "ap". A test should deserialize a sample payload before and after the rename and check that is_created and Notices come out identical.